When a call to the app server times out, the client reconnects and sends the same call again. For AS_ApplyUpdates and EjecutarSQL this can write twice: the server may already have applied the delta or run the statement before the reply was lost. A timed-out write should fail with a COMException and not be resent. The documented behaviour should say so.

Right now AS_ApplyUpdates and EjecutarSQL each have their own catch for TimeoutException. That catch calls InicializaServer and repeats the call on the new connection. AS_ApplyUpdates also maps a null result to DBNull.Value. A timeout doesn't tell me the server skipped the work, though. It only tells me the reply never came, so resending a delta or an INSERT can apply it twice. I'll keep the reconnect-and-retry for communication errors, since there the request probably never got through. In the timeout catch I'll throw a COMException instead, built from the exception type name plus Message, the same way the general Exception catch appears to do it. That way the caller sees the same error type either way.

I could drop the timeout catch and let the general one handle it. A short comment in each timeout catch makes the intent clearer, so I'll keep them. The doc summary needs updating to say that a timeout is not resent.

The test has to reproduce "the server ran the call but the reply was lost." A relay that drops replies can do that. Both calls should fail with the timeout message, EjecutarSQL should have been logged exactly once, and the applied delta should be visible exactly once. For that, Escribio has to return a count rather than a bool.